On the logger settings page, Save, Cancel and the temperature picker stop responding once the page has disappeared, for example after another page covers it and the user comes back. They should work every time the page is shown, and each action should fire only once.

Right now the constructor wires `selectedTemp.SelectedIndexChanged`, `btnSave.Clicked` and `btnCancel.Clicked`, and `OnDisappearing` detaches them. The constructor runs only once per page instance, but `OnDisappearing` runs every time the page is hidden. So after the first disappearance the handlers are gone for good, and the controls go dead when the page is shown again.

I could simply stop detaching. I prefer to keep the pairing and move the three subscriptions into an `OnAppearing` override that calls `base.OnAppearing()`. That way attach and detach are symmetric, and each handler is present exactly once while the page is visible, with no stacking on repeated visits. The `Appearing += LoggerLogic_Appearing` subscription stays in the constructor. I should probably still check whether `OnDisappearing` detaches it too, since it would then have the same problem.

The doc comment on `OnDisappearing` needs updating to describe the new behaviour. The temp-alarm and input/output pages follow the same constructor-attach, disappear-detach pattern and need the matching fix.

A test should cover this sequence: navigate away and back, then check that a Save click and a picker change each trigger their handler exactly once.